The DokWeb page code no longer compiles against the updated shared library. Its enum members were renamed, and the error branches still refer to `FlashinfoTyp.ERROR`. The page code needs to match the library's current names so the project builds and errors still show as error flashinfos.

In the page-parameter dispatch, both catch blocks do the same thing. The `TargetInvocationException` handler and the general `Exception` handler each append a flashinfo built by `ssr.Flashinfo_Create` with `Web.FlashinfoTyp.ERROR` and log the pretty-printed exception. The library's `FlashinfoTyp` enum now probably spells that member `Error`, so these references break the build. The fix is a straight rename in both handlers. Nothing else changes: the message, the logging and the `return true` stay as they are. Mapping to a different flashinfo type or adding a compatibility alias would blur what the user sees, so I'm not doing either.

Other files in the project need the same kind of update. `ServiceResponse.RespCode` values such as `OK`, `ERROR`, `EXCEPTION` and `WRONGPARA`, `WcControlTyp.Text` and `CheckBox`, and `FrDbTypeEnum.Sqlite` all have to line up. Any remaining `FlashinfoTyp` uses elsewhere still need a look. A successful build is the main check. A test should also make a page command throw and confirm that an error-styled flashinfo appears.